The adapter methods that read EQD replies (swap positions, white lists, party info, quota lists, cash balance, risk quota status, order sums, contract and split lists, and trade-quota instructions) no longer build against the current generated message types. The accessors they use for the reply's rows and for a column's name and value are no longer present under those names. Those methods need to build and work again, with exactly the same results as before: same rows read, same items produced, same errors on an empty reply, so the screens that depend on these queries keep working.

Every reply reader in this file follows one pattern. It checks the response, then casts the first row to EQDRow. The comment explains that the cast from the nullable row throws InvalidOperationException when there are no rows. It reads AstColValLength and builds one item per column. Later rows are ignored, and an empty column vector gives an empty list with success. The trade-quota instruction method is the exception: it folds every column of row 0 into a single item, keyed by column name in item.ColVal. All of this reads the reply through two things, the response's row accessor AstResponseRow and the column's ColNm and ColVal properties.

The generated types these methods compile against have changed. The response now exposes its rows as ResultSet, and EQDColVal exposes ColName and ColValue. The sending side of the same schema is probably being renamed too, since the request builders elsewhere are moving off the NCnt name for the row field. So the cause is plain: the old accessor names are gone, and this file stops compiling. Nothing is wrong with the logic itself.

One option is to add small extension members under the old names, AstResponseRow, ColNm and ColVal, that forward to the new ones. That would keep this file untouched. I don't want that. It keeps two vocabularies for the same schema alive, and the next person to read these methods would have to work out which one is real. Pulling the row-reading into a shared helper is tempting, because the same few lines repeat in over a dozen methods. But that is a refactor with its own risk and would blur a change that should be mechanical. I'll rename the calls where they stand: ResultSet(0) in each reader, and ColName and ColValue in the trade-quota method.

What I must keep exact is the edge behaviour. The explicit cast to EQDRow only throws on an empty reply if ResultSet(0) returns a nullable EQDRow, the same way the old accessor did. I still need to check the generated signature. If it returned the struct directly, an empty reply would fail differently, or index out of range, and the comments in each method would become wrong. Only index 0 is read, so multi-row replies stay truncated to the first row just as today. For the dictionary insert, whether a repeated column name throws still depends on the type of item.ColVal. The rename changes nothing there, but I should confirm ColValue has the same string type as the old property, so the Add overload resolves the same way.

Other readers of these generated types will need the same renames. That includes other adapter partials and anything else that calls AstResponseRow or ColNm, and a project-wide search should find them, because the build will fail until all are done. The comments about what throws can stay as they are, as long as the nullable return holds.

A test should build an EQD response by hand and push it through a couple of these readers. It should check three things. A reply with one row of N columns gives N items in column order. A reply with a row but no columns gives success and an empty list. A reply with no rows still throws InvalidOperationException. For the trade-quota method, a row with a few named columns should give an item whose ColVal maps each name to its value. A second row in the reply should leave every result unchanged.